In the PassengerLog repository, Update flags the entity as Added rather than Changed. Deleting a PassengerLog built outside the repository, whose row already exists, fails instead of removing the row. Update should record a change, and Delete should work for any entity with an existing row, however it was obtained. Pilot, Recht and the other repositories need the same fix.

Both Update overloads in the PassengerLog repository attach the entity if needed and then set its EntityState to Added. The entity's own state marker then claims it is a new record when the caller is editing an existing one, so it should be Changed. The Delete overloads decide whether to attach by calling EntityTable.Contains. On a query-backed table that check probably asks the database whether the row exists, not whether this context is tracking this object. A PassengerLog created by hand, whose row is in the table, reports true, so it is never attached, and DeleteOnSubmit then rejects it as an entity the context does not know.

I'll base the Delete check on GetOriginalEntityState returning null, because that reflects what the context is actually tracking. A new instance with the same key as a row in the table gets attached, while an already tracked object does not. The same two fixes go into the Pilot, Recht, BezGruppeRecht and BezBenutzerRecht repositories. The test builds a Recht directly with CreateRecht for an existing row, deletes it through a fresh RechtRepository, commits, and checks that only "Schreiben" is left.